When a period is started for the active driver, the check for whether its start falls in a month before the driver's first day of work gives wrong answers. It only fires if both the month and the year are earlier, so it misses most earlier periods. Those earlier periods, such as an earlier month of the same year or a later-numbered month of a previous year, must be recognised correctly.

Right now the condition asks whether p.start.Month is less than pierwszyDzienWPracy.Month and p.start.Year is less than pierwszyDzienWPracy.Year. It compares the two parts separately and joins them with AND, so it is not a real "earlier month" test. If work began in March 2023, a period starting in February 2023 is not caught because the years are equal. A period starting in November 2022 is not caught either, because 11 is not less than 3. Only periods where both the year and the month number happen to be smaller pass.

I'm replacing it with a lexicographic comparison: an earlier year, or the same year with an earlier month. I'm keeping the Year/Month form and not comparing full dates, because the same month as the first day must still count as "not before". Comparing p.start directly with pierwszyDzienWPracy would wrongly catch a start earlier in that same month. The nested dataZwolnienia check stays unchanged. Tests should cover the same year with an earlier month, a previous year with a higher month number, the same month (not caught), and a later month.